In the book view, clicking a reader in the reader list should fill the two book grids: one with the books the reader has now, one with the books they have already read. This should work wherever on the reader's row the user clicks, not only on the first cell. When the user clicks a second reader, both grids should show only that reader's books, with nothing left over from the first. Today this behaviour is not pinned by any test, so a regression would go unnoticed. The grids should also select whole rows, so it is clear which reader is chosen.

The form already wires chit.CellMouseClick to chit_CellMouseClick, and the grids are named chit, boook and boookb. The existing tests only check that the reader list has a row per reader folder and that the text filter hides and shows rows. Nothing checks what happens after a click. chit and boook currently use the default SelectionMode, so a click on a cell selects only that cell. If the handler reads the selected or current row, a click outside the number column probably gives it the wrong row, or none. Setting FullRowSelect on both grids makes any click select the whole row, which fits how people pick a reader. I still need to confirm how the handler finds the reader.

The test has to act like a real click without driving the mouse. A real click first moves the current cell and then raises CellMouseClick. So the helper sets chit.CurrentCell to the cell in column 2 of the row whose first cell holds the reader's number. Column 2 is chosen on purpose, away from the number cell. OnCellMouseClick is protected, so the helper calls it by reflection, with event args for column 2, the row's index and a left click. I will use that rather than calling the form's handler directly, because this way the event path is also covered. The grids have a new-row placeholder, so rows are read through the existing Rows helper, which skips it.

Book order in the grids probably follows the directory listing, so the test sorts the names taken from the first cell before comparing. The test clicks reader "2" and expects "Идиот" and "Отцы и дети" now and "Евгений Онегин" already read. It then clicks reader "1" and expects only "Война и мир" and "Обломов". This second click is what shows the grids are replaced, not added to. The fixture set up in the constructor needs a look to make sure it builds those book folders for both readers.